Several local variables in the UI and pricing code have vague placeholder names. The rebirth-confirm dialog is held in `MyButton`, though it is not a button. The statue cost multiplier is called `something`. The build animation object is called `thing`. These names make the code harder to read and review. They should say what each value is, and behaviour should stay exactly as it is.

The rebirth path first checks that `_timeManaWaiting` is at least 50 or that `highestForestLevel` is above 10. It then closes the current panel, instantiates "RebirthConfirmPrefab" and parents it to the Canvas. The local holding that prefab is named `MyButton`, which is misleading because the object is a confirmation dialog. I'll call it `confirm`. In the old-formula branch of the statue pricing, `something` holds a per-statue multiplier. It is 0.66 for StartingGoldStatue and DefenseStatue, a power of 10 for StatueConstruction, and 1.5 plus a power of 3 for StatueGPM. It multiplies `Pow(lvl + 1, 1.4) * 50`, so `factor` describes its role. In the builder script, `thing` becomes `buildAnimation`, because it is the BuildingAnimationPrefab instance that is destroyed after 17 seconds.

These are pure local renames, so I am not touching logic, conditions or constants. I'll make sure each new name doesn't shadow a field or another local in its scope, and that every use of each variable gets the new name. No tests should change. A test would only confirm that old-formula costs stay the same, for example the level-3 default statue at about 348, though the comment notes 349.